Instantiating synced objects crashes in two situations. One is calling Instantiate before the manager has a connector or user set up, for example while logged out. The other is the server announcing a room object whose prefab this client does not have. Both should degrade gracefully: Instantiate returns null, and an unknown remote object is skipped so the rest still spawn.

ObjectInstantiate reads manager.ConnectorController.IsConnected and manager.UserController.IsJoinedRoom directly. When either controller has not been created yet, that is a null dereference, not the "not connected" answer the caller expects. I'll treat a missing controller as false with a null-conditional compared to true. Connection is still checked first, so a logged-out call falls through to the same null result as being outside a room.

RemoteInstantiate takes whatever DoInstantiate returns and immediately calls GetComponent<Sync>() on it. When DoInstantiate returns null, probably because the prefab can't be loaded, this throws. I'll return null early and document that. The loop that spawns objects from the initial sync map must then `continue` on null, so it doesn't apply state or fire onInstantiate on nothing, and later objects still spawn. Related null lookups elsewhere, such as DestroyGameObject for an id with no object, are handled separately.

The test should cover three cases. Instantiate before login returns null. Instantiate after login but outside a room returns null. An InitSync entry with a missing prefab leaves no object registered under that id.